The channel code no longer builds against the shared ModbusProtocol library. It still uses old local names: the parameter algorithm values, a SYNC special message type, a REBOOT_COMPLETED type, the time helper and the serial port class. The library names these differently or keeps them in its own namespace. The channel must compile against the library without changing how a batch is sent, how parameters are written or how the log index answer is judged. The summary comments should also name things the way the library does, so readers are not sent looking for enum members that no longer exist.

Today sendMessages walks the batch and closes the link when a message's SpecialType is CLOSE_CONNECTION or REBOOT_COMPLETED. It counts a read as answered only if receiveMessage succeeds and either the message is not of the SYNC type or AnswerP.Is21F7_02 holds. loadParametersWrite picks an algorithm for each changed parameter from an unqualified Constants.PARAMETER_ALGORITHM. Numeric is the default, Analisys is used for group 1, and Menu is used when IndirizzoModbusParametro is set. Elsewhere in the class, getMsFrom1970 and Ports.SerialPort are also unqualified. All of these resolve against names that are no longer where the channel expects them.

The cause is the move to the ModbusProtocol library. The parameter algorithm enum now lives in ModbusProtocol.Constants, with members DIRECT, MODEM and WITH_MODBUS_ADDRESS. The special type for the 0x21F7 read is LOG_OFFLINE_READ_INDEX, not SYNC. I map the algorithms by meaning. Group 1 parameters get the modem memory-area enable and select writes first, so Analisys becomes MODEM. The branch that writes through IndirizzoModbusParametro becomes WITH_MODBUS_ADDRESS, and the plain default becomes DIRECT. I am renaming the local isFirstAnalisys to isFirstModem so the flag matches the value it guards. It still fires only once per call, on the first group 1 parameter.

I am qualifying each name fully at the point of use, with ModbusProtocol.Constants, ModbusProtocol.Utility.getMsFrom1970 and IO.Ports.SerialPort. I am not adding a project-wide Imports. An Imports for both namespaces could bring back an ambiguous Constants. Full names make it plain which library each value comes from. The cost is longer lines, and that is fine here.

REBOOT_COMPLETED is the touchy one. I am dropping it from the close check, so only CLOSE_CONNECTION closes the link and ends the loop. That is only behaviour-neutral if the library enum lacks that member and whatever builds the batch after a reboot write marks it with CLOSE_CONNECTION. I still need to look at the loader that appends the reboot marker and confirm which type it sets. If it sets something else, the channel would keep sending to a rebooting device. The comment above the check still describes the reboot marker, so the two must agree.

The same kind of fallout shows up in the other ChannelClass files. The thermal protection paths now use ModbusProtocol.Utility.getMsFrom1970 when backdating _lastTxDate by 86400000 ms. The modem hang-up opens IO.Ports.SerialPort. In the answer decoding, currentMessage.Value is wrapped in CDbl before Math.Round. That is probably because Value's type in the library no longer picks the Double overload on its own. Midpoint-to-even rounding is unchanged. I am rewriting the summary of sendMessages to say what the 21F7 check is: the log index read, LOG_OFFLINE_READ_INDEX, counts as answered only once it reads 2.

A test should pin down four things. A batch containing a LOG_OFFLINE_READ_INDEX message whose answer is not 2 must be counted unanswered and make sendMessages return False. The same batch must succeed once the answer reads 2. A CLOSE_CONNECTION marker must close the link and stop the loop. For loadParametersWrite, a changed group 1 parameter must produce the two memory-area writes only once, with ParameterAlgo MODEM. A parameter with IndirizzoModbusParametro must use WITH_MODBUS_ADDRESS at that address. An ordinary parameter must use DIRECT. Unchanged parameters and those with no IndirizzoModbus must still be skipped.